In the unidirectional-option converter, the local holding the direction read from UnidirectionalTypeOptions is named `test`. The name says nothing about what the value is. Rename it to something meaningful so the lookup in GT3ActionsReversed reads clearly, with behaviour left exactly as it is.

The converter indexes DisplayStringCollections.UnidirectionalTypeOptions with the incoming value and takes that entry's Value. It narrows the Value to byte and turns it into a Unidirectional with Enum.ToObject. It then uses that enum to look up the matching eActions in GT3ActionsReversed and returns it as an int. The enum ends up in a local called `test`, which reads like leftover scaffolding. I'm renaming it to `direction` because that is what the value is. Nothing else in the converter needs to move. This fits the wider cleanup of unclear names and dead locals.

Behaviour does not change. A value outside the options list still throws from the indexer. A value with no entry in GT3ActionsReversed still falls through to whatever the code after the TryGetValue block does. A test only needs to confirm that a known option index still converts to the same action integer as before.